Pressing Auto on a 6-row, 24-tube, 8-circuit coil never finishes, because the layout search does not stop on its own. Auto should give up after a fixed time and place the best complete layout found so far. A test should guard this so the button can't hang again.

The Auto button builds a CircSolver with RowsNumber, TubesPerHeight, TotalCircuits and 0, then runs Solve with a CancellationTokenSource. Today that source has no timeout, so on 6R24T8C the search runs until the user cancels it. My plan is to give the source a 30-second timeout, so cancellation is what ends the run. That only helps if Solve, when cancelled, returns promptly and leaves its best complete layout in GerosMatricos. Otherwise Auto would have nothing to place, or would place a partial circuit.

The test mirrors this with a shorter budget so it runs fast. It builds CircSolver(6, 24, 8, 0) and passes a token that cancels after 3 seconds. It asserts the call returns within 6 seconds, which leaves slack for the solver to unwind. It then requires exactly one matrix in GerosMatricos and checks it with the existing AssertCircuits against TubesPerCircuit. This does not cover the edge case where cancellation arrives before any complete layout exists, which probably needs a look inside Solve. Separately, the redo and counter fixes in the other files keep the clicked-in replay consistent.